In L_bargaining_01, the acceptance gate does not behave the same every time. Whether walking into it a second time works, and how many times "level-complete" plays, can depend on which frame the player starts moving. Each pass through the gate should play "level-complete" exactly once and leave the player at x ≈ 7, whatever the starting frame.

Separately, when the player backs the black wall off while pressed against the room's left wall, a LeftArrow turn into that wall should be refused. Gravity and the player's rotation should stay unchanged.

ExitGate tracks contact in a private touched flag. ExitGateAcceptanceAlternative resets wasActivated after moving the player and camera on, but it never touches touched. That flag probably only clears when physics reports that the player has left the trigger. Here the player leaves by teleport, so there may be no physics step between the teleport and the next frame's logic. Physics steps do not line up one-to-one with frames: five steps fall in six frames. On one of those six starting phases, a frame with no step follows the teleport, and touched stays stale. The gate then misjudges the next pass, by firing again or by not firing at all.

I don't want to depend on the exit callback arriving in time, because that is exactly what fails. The subclass knows when it has teleported the player. So I'll make touched protected in ExitGate and clear it in the subclass right next to the wasActivated reset, with a comment explaining why. Other ExitGate subclasses keep their current behaviour, since only this one teleports the player.

The acceptance test should run the same scenario at six starting offsets, from "frames 0" to "frames 5", to cover every step/frame phase. For both passes it should assert that "level-complete" is counted exactly once, not merely that it appears, and that x is about 7. The black-wall test should hold A for 150 frames, release, press LeftArrow, and run on. It should then check that there is no blackwall-death, the wall stays below x = -5, there is no "gravity-changed", the z rotation is 0 and gravityVector is still -Vector2.up. Whether the current turn logic already refuses that turn still needs a look.